When the viewer's tool changes from code, the Essential tools bar's toggles keep showing the old tool. Also, after a new reference preview item is chosen, the viewer shows it without fresh preview scales, so the new item never gets processed. Both toggles and item should follow the viewer's current state.

Right now the tool-change handler ends by calling viewer.SetCurrentTool(tool, null, true) and does nothing after it. The preview tool selectors on the Essential tools bar, such as the dust and white-balance togglers, are registered as IPreviewToolSelector modules, and nothing tells them about the switch. Their toggled state then drifts from what the viewer is really using. I'll ask the service locator for those modules with GetModules, keep the ones that are PreviewToolSelector, and call ChangedTool with the tool cast as PreviewTool and this frame. I'll go through the locator because the selectors are plug-in modules the frame doesn't hold. One edge case is a tool that isn't a PreviewTool: the cast gives null, and ChangedTool probably needs to handle that as "no tool". That still needs a look.

The reference-item path calls ChangeReferencePreviewItem and then RefreshViewer, but it never asks for scales. The engine therefore has no scale or region for the new item and doesn't process it. Calling RequestPreviewScales after the refresh matches the first-display flow, which asks for a scale and the viewport's region and then processes. A test should check that the new reference item comes back processed at full size, 512x256, once the viewer processes it.